Calls to the Loodsman object-info service pass bare numeric codes, such as a mode of 2 for links, and use a state of -1 for "unresolved". Readers must guess what these numbers mean, and a wrong number is easy to miss. Name these values so each call states its meaning.

In TechTemplateManager, the original-link lookup calls LoadIdsAsync with Mode = 2 and then GetAttributesValuesGETAsync with a literal 2 as the objects-type argument. The comment even has to explain that the ids are "sent as a comma-separated list in mode 2". The same pair of literals recurs in other Loodsman classes. I want both calls to read (int)Internals.EObjectsType.LINKS, so it is plain that they ask about links, not objects.

This is a rename only. The enum member must equal 2, or the server will answer a different question. Before going further I need to check in Internals that LINKS really maps to 2. The cast to int is needed because the client methods take an int. The call order stays the same, since the attribute query reads whatever the load just set up. Elsewhere I probably also need to swap the GetInfoAboutLinksByIdsAsync modes 1 and 2 for GetInfoAboutLinkMode values and the -1 state for TechObjectTemplatedStates.Undefined. A test should pin the enum's numeric values.